The serial test that drives the Easy level through a paired virtual port is timing-dependent. The fake device writes a good line and then a four-comma line on wall-clock sleeps of about 1 s and 1.6 s. Those sleeps are unrelated to when the Player has actually opened the port and where it is in its scripted waits. On a slow or busy machine the lines can arrive early or late, and the test becomes flaky. The device lines should be delivered at fixed points in the command script, so the result is deterministic.

At present the test starts a background Task that sleeps 1000 ms, writes "512,500,12,30,1,\n", sleeps another 1600 ms, then writes "7,7,7,7,\n". Separately, Play.Run gets a fixed list of commands: the key press for Easy, a mouse move, then waits of 2, 1.5 and 5 seconds with "show" in between. The two timelines share only the clock. If the Player launches slowly, or the scene load takes longer, the good line can land before the port is open or after the first "show". The bad line can also fall on the wrong side of the second "show". The assertions on the three shows would then see different state.

My fix is to write to the device from inside the command sequence itself. Play.Run probably accepts an IEnumerable of commands, since it takes a variadic string argument. It probably pulls each command as it goes. I turn Commands() into a local iterator. It yields the key and mouse commands, writes the good line, yields "wait 2" and "show", writes the four-comma line, and then yields the rest. Because an iterator is lazy, each write happens only when Play.Run asks for the next command. By then the earlier commands have been sent, so the port is open and the ordering is fixed. This needs System.Collections.Generic added.

One thing to check is that Play.Run enumerates on demand and does not materialize the whole list up front. If it does, both writes would happen before anything runs. The assertions are unchanged: four sections split on "scene EasyScene time ". The test should still show that the good line is consumed before the first show and that the malformed line is tolerated afterward.